Several UI scripts no longer compile cleanly because the plain `[Header("...")]` attribute on serialized fields is ambiguous. Another type called `Header` is probably reachable through the namespaces these files import. The affected scripts include the expedition order window, popups, battle-end and swap menus, and the battle timer. The build needs to compile again. The Inspector grouping must look and behave exactly as it does now: same section titles, same fields, and no lost prefab or scene references. It should also stay robust if more namespaces are imported later.

In this expedition order window, every serialized block is grouped under a `[Header("...")]` attribute: "UI General", "UI Resources", "UI Reward", "UI Multi expeditions", "UI Button Start", "UI Cards", "Button states", "Storage" and "Audio". The short name only resolves if `Header` maps to exactly one attribute type in scope. My likely cause is that something else named `Header` is now visible through one of the file's `using` directives, so the compiler can no longer pick `UnityEngine.HeaderAttribute` unambiguously. I still need to confirm exactly which type collides.

I have three options. I could rename the clashing type, but it may belong to networking or data code where renaming is more invasive. I could add a file-level alias for `Header`, but that repeats the same trick in every file and hides the intent. Writing `UnityEngine.Header` at each use is explicit, needs no extra declarations, and keeps working even if more namespaces bring in yet another `Header`. It is more verbose, but only on a handful of attribute lines per class.

The attribute only affects Inspector layout. The field names, types and `[SerializeField]` markers stay untouched, so serialized data in prefabs and scenes keeps binding as before. The header strings stay identical, and the grouping order is unchanged. Nothing about runtime behaviour shifts.

The same ambiguity hits every script that uses a bare `Header`. That includes the shop-cards popup, card information popup, loading popup, swap menu, battle-end menu, timer and the battle child menu, so they all get the same qualification. While touching those files, I can drop `using` directives that are clearly unused, such as `Assets.Scripts.Setting.Event` or `Assets.Scripts.System.DataManager`. Those may also be where the conflicting name comes from, though I should check rather than assume. I should grep the whole project for any remaining bare `[Header(` so no file is missed. The check that matters is that the project compiles without ambiguity errors. After that, opening a few of these components in the Inspector should show the same section headings with all references still assigned.